Comparing or hashing a choice value with no alternative selected currently throws instead of behaving normally. Two unselected instances should compare equal, and hashing an unselected instance should succeed. That way these values work in dictionaries, sets and ordinary equality checks without crashing.

In the choice type's Equals, when the selected alternative is a NodeSetXY the comparison goes through Comparer.CompareSeqOf. Otherwise it falls through to _contained.Equals(right_cast._contained). When nothing is chosen, both _contained fields are null, so that call dereferences null and throws. GetHashCode has the same problem in its else branch, where it calls _contained.GetHashCode() on a null reference. The code's own comments already admit both failures.

The fix I want is object.Equals(_contained, right_cast._contained) in the fallback. It treats two nulls as equal, treats null against non-null as unequal, and still defers to the instance Equals otherwise. I prefer it to adding an explicit null branch. In the hash I'll use 0 for a null _contained, which XORs in as nothing. Two unselected instances then hash alike, matching Equals. Tests should pin down that two unselected instances are equal with identical hashes, that an unselected instance is not equal to a selected one, and that neither Equals nor GetHashCode throws.